The analytical report endpoints give results that depend on how the server is set up. On a server whose culture uses a comma as the decimal mark, readings with a conversion expression are evaluated wrongly or fail. A reading with no value but with an expression makes the request throw. The slot labels can come out with a date separator other than "/". The millisecond timestamps on each date shift by the server's time-zone offset. The report should return the same labels, numbers and timestamps on any server, and missing readings should not break the request.

The report builder walks the requested slots (the hourly and daily cases, the monthly list built with AddMonths, the yearly one built with AddYears) and the shared paging helper that yields slot labels. For each device value it applies a unit conversion. If there is a ConversionRate, it multiplies. If there is only an Expression, it replaces "@Value" with ConvertedValue.ToString(), hands the text to DataTable.Compute and runs the result through Convert.ToDouble. Each date entry gets a DateTime made from new DateTimeOffset(ParsedDateTime).ToUnixTimeMilliseconds(). Slot labels are written with ToString("dd/MM/yyyy HH:mm").

Each of these depends on the server. ConvertedValue.ToString() uses the current culture, so under a comma-decimal culture 12.5 becomes "12,5". DataTable.Compute's expression syntax takes the period as the decimal mark, so that text is misread or rejected. When ConvertedValue is null, ToString() gives an empty string and the expression loses an operand. Compute then throws, or hands back something Convert.ToDouble cannot turn into a number. In a custom format string, "/" is the culture's date separator and not a literal slash, so labels can come out with dots or dashes. Code that parses these labels back with a fixed format would then fail. That probably happens where ParsedDateTime is produced, and it needs a look. The DateTimeOffset(DateTime) constructor treats an Unspecified-Kind value as local time, so the milliseconds drift with the server's zone.

For the expression path, I will format the number with CultureInfo.InvariantCulture and take the branch only when ConvertedValue has a value. I could fall back to string.Empty or zero for a null value, but that would make up a reading. A missing value should stay missing, in line with the graph code elsewhere, which sends a null y for a missing average. For timestamps, I will pass TimeSpan.Zero as the offset, because the slot times are meant as UTC clock time. The sibling graph controller is taking the same step, and its comment now says so. I prefer that to calling ToUniversalTime, which would convert from local time and keep the dependency on the server. Every label ToString gets the invariant culture, including the monthly and yearly lists and the paging helper.

There are some edge cases. If ParsedDateTime ever carries Kind Local on a server that is not at UTC, the two-argument constructor throws because the offset does not match. It comes from parsing a label, so it is probably Unspecified, but I want to confirm that. Compute does not care about culture, but Convert.ToDouble on its result does. Compute returns a number, not a string, so that should be fine. I should still check that the parsing of labels into ParsedDateTime also uses the invariant culture. Otherwise formatting and parsing will disagree. When ConvertedValue is null and only an Expression is set, the value now skips conversion and should stay null.

The other controller that builds Requesteds slot strings and graph x values needs the same treatment, and it is being changed alongside this one. I also need to add the System.Globalization import here if it is not already present.

Tests should set CurrentCulture to a comma-decimal, non-slash culture such as de-DE. They should check four things. An expression like "@Value*2" applied to 1.5 gives 3. A null value with an expression does not throw and stays null. Labels keep "dd/MM/yyyy HH:mm" with literal slashes. The DateTime milliseconds for a known slot equal that slot read as UTC, whatever the machine's time zone.